The main window does not build or work as a whole. Some of its members are declared twice, and several controls have no click handlers behind them: the menu items, the port configuration button, a double-click on a table row, the view toggle, and the graph parameter, start and stop buttons. Column widths are not applied to the parameter table. The graph parameter button stays disabled after the port opens. The parameter editor also needs a way to reload the shown group's values after a write. The window should compile, and every control on it should do its job.

Form1 is a partial class. Its code file declares `dictionary` and `components`, and the other half of the class declares `components` too, along with `openButton` and `dictionary`. Those duplicates stop the class from compiling. I am removing both fields from this file and letting the other half own `components`. I will still check where `dictionary` and `openButton` end up declared: the comment after binding says the dictionary gets filled, and other forms read `parent.openButton`.

In the constructor, `SetColumnWidth()` runs before the data adapter fills `dt` and before `table.DataSource = dt`. At that point the grid has no columns, so the widths either do nothing or fail on a missing column. I am moving the call to just after the binding, before the dictionary setup that the existing comment already places after the grid is loaded. The timer interval code in between stays where it is.

The open-port path enables `closeButton` and `radioButton2` but leaves out `buttonParams`. Without it the user cannot choose which quantities to plot once the port is open, so I am enabling it next to `radioButton2`.

The parameter editor's OK handler calls `parent.WriteToInverter` and then asks Form1 to refresh the group selected in `listBoxGroups`. I need a public method that takes that index. Groups 0 to 10 already have their own `ListAllFunctionsNN` methods, so each maps straight to its method. For any other group I will not write more per-group methods. Instead the code Fgg.nn in column 0 names the register: characters 1–2 give the group and 4–5 give the number. Those feed `TableFunction`, the result goes through `TableFormatDefault`, and it is written to column 5. The grid is refreshed after that. The method does nothing unless `openButton` is disabled, which is how this form already tells that the port is open. One edge case is any row whose code is not in that exact shape. `Substring` or `Convert.ToUInt16` would throw on it, so the table data probably needs a look.

The remaining handlers are mostly thin. The menu items and `configButton` open their dialogs modally with `this` as owner. A double-click opens `More_Settings` only for `e.RowIndex >= 0`, so a header double-click is ignored. `radioButton1` switches between `table` and `trendingChart` in the same place. `buttonParams` stops `timer3` before showing `GraphParameters`. That matters because `timer3` writes into one series per quantity, and a new choice would not match the existing series. Start rebuilds the chart's series from the saved Frequency, DC, Current, Voltage and Power flags in that fixed order, with names in the saved language, and only then starts `timer3`. If the port is closed it shows the same "Port is closed!" / "Port je zatvoren!" warning the parameter editor uses. Stop just stops the timer.

Tests should pin down these behaviours. Column widths must be applied once the form is loaded. `buttonParams` must be enabled after a successful open. Refreshing with the port closed must leave column 5 untouched. A group index above 10 must read the register named by the row's code. Start must create exactly one series per enabled flag, in order, and Start with the port closed must leave `timer3` stopped.